When the configuration is saved with commit, the per-position parameters fetched from the platform get updated with the local position values, but the updated parameters never go back to the platform. Edits to position distances and similar values are lost on the platform side. They should be written back, so a later re-read returns the saved values.

For each position in mProduct.Positions, the save path fetches that position's configuration with GetConfigurationByObjValue, keyed by materialID and "Pos" + position.id. On success with a non-empty Datas list, it overwrites entries such as dist_two_leds_h in modifyDatas with the current position values. After that nothing is done with the list. As the existing comment says, the edits stay in memory and are thrown away. The fix is to call AddOrUpdateConfigurationByObjValue with the same client, material ID, position key and modifyDatas once the fields are updated. That reuses the same key as the read and sends the entries the platform already knows about. I also update the comment.

If the fetch fails or returns nothing, there is still nothing to send, and that behaviour stays as it is. The test should save a changed DistanceX and WaferWidth for Pos1. It should then check that the platform's Pos1 data reflects both values, and that ReadCfg reads them back.